Export customs declaration items come back in the wrong order whenever a declaration has ten or more items. Item numbers (spxh) sort as text, so item 10 lands between 1 and 2 in printouts, in the paged query grid and in the import and export item lists. Items should always appear in true numeric order. Separately, the paged declaration query should show each row's no-information filing state: "未备案" when there is no filing, "已备案" when the filing is approved (sh_flag '1'), and "待备案" otherwise. Users should also be able to filter and count on that state as the column wuxx.

Every query in this class that lists declaration items orders by spxh directly. GetBgdDataByBgdnoPrint does this, and so do the paged QueryCustomsDeclaration and the two import/export loaders, each in both of its branches. spxh holds item numbers as text, so the sort is lexical and a declaration with items 1, 2 and 10 comes back as 1, 10, 2. That is the whole cause of the ordering complaint. I don't want to touch the column type or the stored data. Wrapping the sort key as CAST(spxh AS INTEGER) fixes it in every query and leaves the rest alone. lj_date and bgd_no stay as the leading keys where they already are. If an spxh value is not a number, the integer cast will probably give 0 and that row sorts first. That is an edge I accept rather than guard against.

The filing state is new. QueryCustomsDeclaration builds its SQL from a caller-supplied where fragment, passed through Where(), plus positional parameters. It also runs a separate count(*) for the total. Callers need to write conditions like "wuxx=@p1", so the state has to be a real column on whatever source both statements read from. A join or a post-query mapping in C# would not let the where clause or the count see it. So I'll wrap CkbgdTable in a derived table: SELECT *, plus a correlated subquery on t_wuxx_info matched by bgd_no. The subquery yields the approved label when sh_flag is '1' and the pending label otherwise. ifnull then supplies the unfiled label when no row exists. Both the count and the paged select then run against that derived table with the same Where(where).

I'll pass the three labels as parameters instead of inlining Chinese literals. That keeps them in one place and matches how the method already builds its values. The caller's values occupy @p0 through @p(n-1). The existing page size and offset stay at @pn and @p(n+1), and the labels follow at n+2, n+3 and n+4. This is the one place I have to be careful with the format indices. The unfiled label goes to the ifnull fallback, the approved one to the WHEN '1' branch, and the pending one to ELSE. The count must now use the extended parameter array, since the derived table refers to the label parameters. Before, it used only the caller's values. Passing page size and offset to a count that doesn't reference them should be harmless. I'll leave a short comment in Chinese naming t_wuxx_info as the source.

The correlated subquery assumes at most one t_wuxx_info row per bgd_no. If there are several, SQLite quietly takes the first. That is probably fine given how filings are inserted, but the insert side still needs a look to confirm it. The model CustomsDeclarationForExport needs a wuxx property so that ToList can map the column. I need to check that it exists or add it. Where the state was derived elsewhere before, any grid binding should probably move to this column.

For tests, I'll extend the print test with an item "10" and assert the order 1, 2, 10, checking both spxh and cj_qnt. For the state, I'll insert three declarations. One gets no filing, and two get filings through DeclaWuxxInfoBiz.DeclaWuxassInsertWuxxInfo, with one of those updated to sh_flag '1'. Then I'll assert the states come out in lj_date order as 未备案, 待备案, 已备案. Filtering with "wuxx=@p1" on 待备案 should give a total of 1 and return the single expected bgd_no. That proves the parameter numbering, the filter and the count all line up.